The CropBox control is cluttered with explicit numeric casts that do nothing: integer sizes and rectangle coordinates are cast to decimal before they reach the NumericUpDown spinners, and to double inside arithmetic that is already floating point. The noise makes the spinner syncing and the content-to-screen mapping hard to read and review. I want these spots to read plainly, with no change in behaviour: spinner ranges, values and increments, the letterbox bounds, and point and size conversions must all produce exactly what they produce today.

CropBox keeps four optional spinners (leftSpinner, topSpinner, widthSpinner, heightSpinner) in sync with its crop rectangle, content size, maximum crop size and grid step. It also maps between content pixels and screen pixels through a letterbox rectangle, contentBounds. Every place that hands an integer to a spinner's Value, Maximum or Increment writes it as `(decimal)x`. Every place that multiplies a double scale by an integer coordinate writes it as `scale * (double)x`. Neither cast changes anything. C# converts int to decimal implicitly and exactly, and in a mixed double/int expression the int is promoted to double anyway. So the casts only add noise to code that already needs careful reading, such as the spot that lowers Value before Maximum because NumericUpDown throws when Maximum falls below the current Value.

I plan to drop the redundant casts and leave everything else alone: statement order, the updatingSpinners guard, the twice-subscription caveat in the binding code, and the comments. The other route would be to keep the casts and add helpers that convert once, but that adds names without adding meaning. Relying on the language's own widening conversions is the simplest form that stays exact. I leave `new decimal(0)` for Minimum as is, and I also keep the `(double)` casts on the division lines that compute scaleX, scaleY and the two aspect ratios. Those are integer-by-integer divisions, where dropping the cast would switch to integer division and change results.

The spot to check most carefully is `Math.Min(spinner.Value, contentSize.Width)`. With a decimal and an int, overload resolution needs to pick Math.Min(decimal, decimal). The double, float and integral overloads don't apply because decimal has no implicit conversion to them, so the call stays unambiguous and returns the same decimal. The gridStep members are assigned straight to Increment, and the cropRect and maxCropSize members straight to Value and Maximum. That only compiles if they are integral, which I expect because they come from Rectangle and Size. Still, I need to confirm their declared types, because a float member would stop compiling without the cast.

In the mapping code, `(int)(scaleX * (p.X - contentBounds.Left))` still subtracts in int before any promotion. That matches the old form, which cast the difference after subtracting, so overflow and rounding behave as before. Truncation toward zero by the outer (int) cast is untouched. So is the quirk where the content-to-screen size conversion uses only the x scale for both axes. The letterbox bar calculations divide or multiply result.Width and result.Height by contentAspect, which is a double, so they promote exactly as before too.

Nothing outside this file needs to change. The edits are purely syntactic: the casts go at each use site, with no new members and no signature changes. Since every removed conversion is one the compiler inserts on its own, the compiled code should come out the same. That is the property I want to keep.

A test should pin down that behaviour is unchanged. After SetContentSize shrinks the content, each spinner's Value and Maximum should clamp to the new width or height without throwing. Setting the crop rectangle should push the same integers into the spinners. Grid steps should appear as the spinners' Increment. Point and size conversions both ways should round the same on a non-square letterbox, including points left of or above contentBounds, where the difference is negative.